When the local-file event action's settings page opens for an action that already has a saved working directory, it shows the file's own folder instead of that directory. Reopening the action and saving it then silently loses the user's choice. The saved working directory should be shown and kept as it is.

In the local-file action page, DisplaySettings sets textBoxFilename.Text before it reads actionLocalFileSettings.WorkingDirectory. The file name box's change handler fills textBoxWorkingDirectory with Path.GetDirectoryName of the file name. By the time the working directory is read, the stored value has probably already been replaced by the file's folder through the working directory box's own handler. The fix is to capture WorkingDirectory into a local before the file name is assigned, then display that local. I prefer this to restructuring the handler's loading guard, which exists because picking a new file is meant to update the folder. While I'm in the handler, GetDirectoryName can throw ArgumentException on empty text or invalid path characters on the .NET Framework. I'll catch that and empty the box. The file and folder dialogs also need disposing.

The test builds an ActionLocalFileSettings with a Filename and with WorkingDirectory set to the temp path, which is not the file's folder. It passes the serialized form to SettingsEventLokalFilePage and asserts that GetSettingsAsXML deserializes back with the same WorkingDirectory. That pins the round trip without showing a form.